In Dane Produkcyjne, if a user clears every hourly target for a day, the row is saved with an empty target array, "{}". Loading that day again then goes wrong: the array parser returns nothing at all for the empty literal, where it should return a list of the requested length with no values in it. The day should load as having no targets, and typing a target into an hour afterwards should work and be saved. The array helper's own test still expects the old null result for "{}" and needs to agree with the new behaviour.

Right now PSqlArrays.ParseInt treats the string "{}" as a special case and returns null. The comment on that line says it does this on purpose instead of returning a padded list. Every other input that it parses comes back padded to the requested length when it is shorter, with null in the empty slots. The existing test in this file pins the special case with Assert.Null(PSqlArrays.ParseInt("{}", 2)). The production data view is what exposes the problem. Once a user blanks out the last target, the stored column becomes "{}". When the view loads that row it gets null back where it expects one entry per hour. Its period targets then can't load as "no target", and typing a value into an hour afterwards is probably affected as well.

The cleanest fix is in the parser. An empty array has no values, so it should come back as new int?[length], all null. That is the same as what "{1,x,3}" gives for the positions it doesn't fill. I could instead make each caller check for null and build its own empty array. But that pushes the same special case onto every caller, and the parser already promises a list of at least the given length for every other string input. Keeping one rule across all inputs is better. The null result for inputs that aren't arrays, such as ParseInt(5, 2), still stands, and this file's assertion for it is unchanged.

There is one edge case to think about. A length of zero gives an empty array rather than null. That fits the rule. I should still look at other callers to see whether any of them relied on getting null back for "{}", and update them if so. In this file, the assertion for "{}" changes to Assert.Equal(new int?[2], …).

I'm also moving the Type helper out of this test class into the shared Ui class. It commits a cell edit the way a user does: it sets the current cell, begins the edit, sets the editing control's text and ends the edit. The new production data test needs that same typing behaviour on the dgvperiods grid. The calls to Type in this class become Ui.Type, and Add uses it as well. Other test helpers change alongside this. Modal dialogs are now scanned from the most recently opened, and the export dialog disposes itself once its save finishes, or right away if it is cancelled. None of that touches this file.

The regression test should do the following on a day that has a stored product:
- Clear every hour that has a target, and check that the stored target reads "{}".
- Switch to another day and back, and check that every period's Target is null.
- Type 9 into the 10:00 hour, and check that the row is saved as "10:00:00 {9}".
- Restore the default row afterwards, so that other tests are not affected.